The local in addPhotoTexture that holds the sprite built from a player's photo is named `val`, which says nothing about what it holds. Give it a descriptive name so the photo-caching logic reads clearly, with behaviour left exactly as it is.

addPhotoTexture builds a Sprite from the incoming Texture2D, covering the full width and height with its pivot at Vector2.zero. If that sprite is non-null, it is stored in PlayerPhoto under the id, either added as a new key or overwriting the existing entry, and the method returns true in both branches. The only issue is that the local is called `val`, a generic name that hides the fact that it is the sprite being cached. Renaming it to `sprite` makes the null check and the two dictionary writes self-explanatory.

This is purely a rename of a method-local, so nothing outside the method depends on the name. The Sprite.Create call, the ContainsKey branch and the return values all stay the same. I am not merging the add and replace branches into a single indexer write here, because this change is kept to naming only. Any test would only need to confirm the existing behaviour: a new id is added, a repeated id is replaced, and true is returned in each case.